In the reception (Accueil) decoration screen, reopening the screen or switching categories can leave the browsing position out of step with the item actually shown as equipped. Furniture, TV, wall, window, carpet, ground and curtain are all affected. Each category's refresh reads its stored index into the order field first, then rewrites that key from whichever item is in state 2. The field therefore keeps a stale value, and the next browse step starts from the wrong item. After each refresh, every category's order field should match the saved selection. The bathroom, room and kitchen screens need the same fix.

Each category in DecoAccueil has a refresh routine that runs after the price label is reset. It loads the saved index into a field such as furnitureOrder, tvOrder, wallOrder, windowOrder, carpetOrder, groundOrder or curtainOrder. Then it checks each item's state in ascending order. Every item whose state is 2 is enabled and writes its own index back to the category key ("AccueilFurniture", "AccueilTv" and so on). Every other item is disabled. The comment above the furniture read says this plainly: the field keeps the value from before the call, not the one the checks settle on.

That ordering is the bug. The checks decide what is shown as equipped, and they record that decision in the key. The order field is read before that decision exists. If the key was left at a browsed index, or held something else that differs from the equipped item, the field stays wrong while the key is right. The browsing code probably steps from the order field, so the next step starts from the old position and not from the visible item.

The smallest fix is to move each read to the end of its routine, after the last else branch, so the field takes whatever the checks left in the key. I considered setting the field directly inside each state-2 branch next to the SetInt call. That doubles every branch and lets the field and the key drift apart if someone later edits one and not the other. Reading the key once at the end keeps the key as the single source and changes one line per category. I also drop the furniture comment about reading the old value, because it would now be false. The comments about the last checked item winning stay accurate, since that behaviour does not change.

There are edge cases to consider. If no item in a category is in state 2, the key is not written during the refresh. Reading it at the end then gives the same value as reading it at the start, so behaviour is unchanged in that case. If several items are in state 2, the field now follows the highest-indexed one, matching the key, although all of them stay enabled. That double-enabled display is a separate matter and I am not touching it here. The price-label early branch runs before the checks either way, so moving the read does not affect it.

The same pattern repeats in DecoBathroom (bath, toilet, wall, window, carpet, ground, tile and probably more), DecoRoom (bed, lamp, wall, window, carpet, ground and the rest) and DecoKitchen (fridge, hotte, wall, window and onward). Each needs the same move, and the misleading comments in those files go too. I still need to look through the remaining categories in each of those files, and any other Deco screens, to make sure none keep the early read.

A test should set PlayerPrefs with a category key such as "AccueilWall" at one index and a different item's state at 2, for example "AccueilFond03". It then calls the refresh and asserts that wallOrder equals 2, the index written for that item. It should also cover the case with no state-2 item, where the field should equal the previously stored key. Finally it should cover two state-2 items, where the field should equal the later index. Repeating this per category in each affected screen would catch any read left in the wrong place.